When a rejoin attempt to a Photon room fails, the failure is reported as an ordinary join failure. Rejoin state is left set, and a pending device resume is never resolved. Rejoin failures should reach the rejoin-failure handling, clear the rejoin state, and finish any resume flow as unsuccessful.

Right now OnJoinRoomFailed always converts the Photon return code with PhotonNetworkUtility.PhotonJoinRoomFailedErrorCodeToJoinRoomFailedErrorCode and forwards it, with the message, to OnPlayerJoinRoomFailed. That happens even while a rejoin is in progress. So callers listening for rejoin outcomes never hear about it. isRejoining, isInRoomSession and rejoinRetryCount keep their stale values, which probably confuses the next reconnect attempt. If the rejoin was started by the app coming back to the foreground, isDeviceResume stays true and OnResume is never called.

I'm branching at the top of OnJoinRoomFailed on isRejoining. I considered doing this inside OnPlayerJoinRoomFailed, but that handler serves fresh joins and takes the message, while the rejoin path uses OnPlayerReJoinRoomFailed, which takes only the error code. In the branch I reset isRejoining, isInRoomSession and rejoinRetryCount, then call OnPlayerReJoinRoomFailed with the converted code. If isDeviceResume is set, I clear it and call OnResume(false) before returning. A test should cover both paths. A failed rejoin must fire the rejoin-failure callback and not the join-failure one, and it must call OnResume(false) only when a resume is pending. A failed non-rejoin must still reach OnPlayerJoinRoomFailed as before.